The "no data" sentinel is written as a bare 32700 when band results are exported and as 0x7fbc when event results are parsed. It is hard to see that these are the same value, and the copies could drift apart. The sentinel should be defined once and shared, with no change in behaviour.

The band export loop skips any band whose Signal equals 32700, and the Index attribute keeps the band's 1-based position, so gaps can appear. The event parsers turn a raw totalOAEResponse of 0x7fbc into NaN and scale every other value by 0.1. 0x7fbc is 32700, so both places test the same device sentinel. Because one is written in decimal and the other in hex, the link is not obvious, and a reader could change one without the other.

I will compare against a single MeasurementBase.NoData here and use NoData in the parsers. The parsers use the name unqualified, probably because their class derives from MeasurementBase, but I still need to check that. NoData must compare cleanly with both the short read values and the band Signal type. An int or short constant should work for both. The comments also need to name the constant so they match the code.

Behaviour should stay exactly the same. A test should check that a band with Signal 32700 is left out while the later bands keep their original Index values. It should also check that a raw 32700 gives NaN and that 123 gives 12.3.